Open-law overtime that starts in the morning band and runs into the night band comes back with the wrong factor. The factor should be a minute-weighted blend of the two bands, with night minutes counted from the start of the night band. Payroll needs this to pay such evenings correctly.

GetOvertimeTypeOpenLaw takes a from and a to TimeSpan and returns an overtime type whose Factor drives pay. The existing tests already pin the morning band as 9:00 to 17:59 (through CheckFromAndToTimeMorning). They also show 18:00 resolving to "Afternoon". For a span such as 16:00 to 23:00, the night portion is probably measured from the wrong point, so the blended factor comes out off. The minutes inside the night band should be counted from where that band begins. In this case that gives 60. The morning minutes are 119, because the band closes at 17:59 rather than 18:00.

I'll correct the weighting in the repository. Then I'll add an assertion next to the other band checks. It should expect (119 × 1.5 + 60 × 3) / 179, compared to six decimal places so floating-point noise doesn't break the test. The divisor is only morning plus night minutes, so the stretch between the bands does not enter the average. The 1.5 and 3 factors probably come from the seeded overtime types. I still need to check that before relying on them.